In UIResManager, the private field that holds the timestamp of the last cache-sweep pass has a misspelled, misleading name that reads like an interval, not a point in time. Rename it so the delayed-release sweep logic is easier to read. Behaviour must stay exactly the same.

The update path reads Time.realtimeSinceStartup and runs the sweep over delAssetList only when the current time exceeds lasetUpdateInterval plus updateInterval. It then stores the current time back into lasetUpdateInterval. So that field is a timestamp of the last sweep, not an interval. Between the typo and the word "Interval", it is easy to confuse with updateInterval, which sits right next to it and really is a duration. I'm renaming it to lastSweepTime. That says what it holds and matches the comment about the sweep running at most once per updateInterval.

This is a pure rename. The initial value of 0.0f, the strict greater-than comparison and the reset to t all stay as they are. The field is private, so the only references to update are the declaration, the check and the assignment in this file. I'll still search the project to confirm nothing else names it. No test needs to change. If one is wanted, it should pin down that entries are still removed no more than once per updateInterval.